The Initialize-* model cmdlets, including the one that builds the trust authority cluster attestation service status record, fail to build: their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They need to build and keep their Initialize-* names.

The class InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationServiceStatusInfo declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute names a member that does not exist there and the build fails. The same mistake sits on the other Initialize-* model cmdlets, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec. Each one needs the same fix, and the rest of the project probably needs a search for any remaining uses.

I could write the literal "Initialize" instead. But the other attributes use verb constants, and VerbsData.Initialize holds the same approved verb string. So the cmdlet name stays Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationServiceStatusInfo. The OutputType, ConfirmImpact and existing Alias attributes stay as they are. A test should check that the module builds and imports, and that every Initialize-* command resolves under its current name. Import should also raise no unapproved-verb warning.